When an existing contact person is updated, the validator only checks the field values. Anyone allowed through the tag can edit a contact someone else created. Updates should be accepted only from the record's creator or an admin. A missing signed-in user must be rejected cleanly, not cause a crash.

In the update branch of the contact-person validation, once a stored person `p` is found, the code goes straight to field checks: partner name, company id, subsidiary and so on. `IsAllowdToUpdate` already exists and returns true when the signed-in user equals the creator id or holds the "admin" role. Nothing calls it on this path. I'll add a guard that returns false when `IsAllowdToUpdate(p.CreatedBy)` fails, before any field checks run. The new-contact branch stays as it is. Placing the guard there means ownership is checked first, and a non-owner without the admin role never reaches the partner or company lookups.

`IsAllowdToUpdate` calls `userId.Equals(CreatorId)`, and that throws when no user is signed in. I'll add a null check so an anonymous caller just gets false. Tests should cover a stored contact with `CreatedBy` "u-1". Another user with admin passes. Another user with only "internal sales" gets the error message.